The preview result categories are named after particular checks: a stop-preview error, an item warning and an hour warning. The UI and the console writer should instead react to general outcomes: an error that stops, a plain warning, and a warning with a "remind me" checkbox. New checks can then reuse these without misleading names, and both front ends stay in agreement.

Right now the UI's preview handling switches on PreviewResultType. A StopPreviewError shows an error box and returns true. An ItemWarning shows a warning and continues. An HourWarning shows a warning with a remind checkbox, and if it is ticked it sets RegistryService.RemindDate to today. Each name describes one specific check rather than what the UI should do, so a new kind of check would need another enum member even when its handling matches an existing one. I'm renaming the members to Error, Warning and WarningWithCheck and keeping each branch's behaviour exactly as it is.

The console writer compares the result against WriteResultType.OK, which is the wrong enum. It should compare against PreviewResultType.Ok, and it still aborts on anything else. FdbPreviewResult's ev parameter gets a null default, since its own doc says ev may be null when the check stops before the board is read. Every producer of these results probably still needs a look for the renamed members. A test should pin down that each result type leads to the right box, that Error returns true, and that RemindDate changes only when the checkbox is ticked.